The two test-sequence routines, ReadSeqTest and FinSeqTest, are `async void` and run device communication on a background task. Today nothing catches a failure. If the Backup or Restore call throws, for example because the device doesn't answer or the network fails, the exception escapes an `async void` method. That can take the whole application down instead of telling the user what went wrong. These routines should report a failure through the view model's normal error-notification path, the same way other errors are surfaced, and leave the application running.

Right now ReadSeqTest awaits a `Task.Run` that builds a list of ParamIndex values and calls `Client.Backup(testIPE, indexes, testObj, false)`. FinSeqTest awaits a `Task.Run` that calls `Client.Restore` with the two polarity indexes and then writes `指令入力制御` as `(ushort)1`. Both methods are `async void` and neither has a try/catch. Any exception thrown inside the task is rethrown at the `await`, in the caller's synchronization context. With no handler there, it probably ends up as an unhandled dispatcher exception, which is far worse than a failed test step.

I can't change the return type to `Task` without looking at how these methods are called. They are likely invoked like event handlers, so keeping `async void` and catching inside each method is the least invasive fix. I'll wrap each `await Task.Run(...)` in a try block. In the catch I'll send a `NotificationMessage` through `MessengerInstance`, carrying `this`, the exception, and `GetExceptionMessage(ex)`. That reuses the existing way this view model turns exceptions into user-facing messages, rather than inventing a new dialog path. Catching outside the lambda, after the `await`, means the messenger send runs back on the calling context, probably the UI thread, where the subscriber expects it. One other change in this batch follows the same idea, moving UI-affecting work such as `RefreshPlot` onto the UI thread.

Some edge cases need care. In FinSeqTest, if the first `Restore` fails, the second `Restore` for `指令入力制御` never runs. That is the same ordering as today, and now the user sees the error. A failure in Backup leaves `testObj` possibly partly filled. Nothing here reads it afterward, but whatever consumes it later still needs a look. I'm not changing the index lists or the arguments, only wrapping them, so the behaviour on success stays exactly the same.

A test should make the client throw from Backup, and separately from Restore. It should then confirm that exactly one NotificationMessage is sent, carrying that exception and the text from GetExceptionMessage, and that no exception escapes the method. The success path should send nothing.